The center anchor for Goblin sprites goes by several names across the UI code: CENTER, Center, Middle_Center and MiddleCenter. The fusion (Ronglian) effect page still uses CENTER for its background, the flying "round1" rings, the text box and its inner panel, and the rotating glow. I want every caller to use the one name, GBE_Anchor.MiddleCenter, so the anchor is spelled the same way everywhere and these pages build against it. Nothing on screen should move: everything that is centered today should stay centered.

RonglianEffect makes six Goblin.CreateSimple calls, all anchored with GBE_Anchor.CENTER. Start creates the "QiangHua/bg" background. The loop over viceCardList creates one "QiangHua/round1" ring per vice card and tweens it upward; the last ring differs only in its completion handler, "HuanMove" instead of "DestroyObject". The step after Destroy(baiHuan) and LevelUp() creates the "InputBox" text background. XunLianTextInfo creates the semi-transparent "comm/bg_Fang4" panel, and CreateEffect creates the spinning "GainCardInfo/guang" glow.

The problem is naming. The other UI pages use Center and Middle_Center, and XunlianEffect already uses MiddleCenter. The enum probably keeps only one of these. If so, this page no longer compiles against it, and even where it still builds, having several names for one idea invites mistakes.

I'll switch all six calls to GBE_Anchor.MiddleCenter. It is the spelling XunlianEffect already uses and the one the sibling files are moving to. I considered keeping CENTER as an alias on the enum, but that leaves exactly the inconsistency this work is meant to remove. I also won't touch the overload shapes. The Vector3 calls keep their null fourth argument before the anchor. The Rect calls keep the anchor as the fifth argument right after the name. Only the enum member changes.

The main risk is behaviour. I'm assuming CENTER and MiddleCenter mean the same centred pivot, which the per-file renames suggest but which I still need to confirm against the enum. If they mean the same pivot, the positions stay exactly as they are: the -35.5f + 4 * i ring starts, the tween target (0f, 21.0f, -2), the (0, -65f, -3) text background, and the 2.7f glow scale all stay centred. If CENTER had been mapped to something else, the rings and the glow would drift visibly. That is worth checking, because the rings animate to a fixed point and the glow rotates about its pivot, so an off-centre pivot would make it wobble.

Other things need a look. Any remaining GBE_Anchor.CENTER, Center or Middle_Center references elsewhere in the project should get the same treatment, or the build will still fail there. Callers that wrap the anchor in a nullable, as ComUICtrl does, should keep that wrapping. In XunlianEffect, the Rect overload call passes an extra null before the anchor; that needs fixing too so the argument order matches how this file calls the same overload.

For testing, a clean compile is the first check, since it catches any leftover old spelling. Beyond that, a visual check of the fusion effect should confirm four things. The background is centred. Each ring starts at its offset slot and lands on the same point. The glow spins in place without orbiting. The text box and its inner panel overlap exactly. A lightweight automated check could create one sprite of each kind and assert that its bounds centre matches its localPosition, which pins down the centred-pivot meaning of MiddleCenter.